Saving the journal-sync settings fails when a feature is switched off but its greyed-out editor still holds an out-of-range value. Examples are a refresh period of 0 with automatic download off, a display length of 0 with the result hidden, or an empty attachment mask with automatic naming. Only the values of features that are on should be checked.

Right now the settings object checks Minuty against 15–1440 on save no matter what, and the initial value of 0 fails. VysledekDelkaZobrazeni is checked against 1–60 even while NezobrazovatVysledek disables its editor. The attachment-name rule fails whenever NazevPrilohy is empty, even though automatic naming falls back to the default mask. So a user who turns all three features off still cannot save, and the error points at fields they cannot edit.

My plan is to keep the range rules as they are and make each one conditional on its owning switch. That means a TargetCriteria of AutomatickyStahovat on the period, a TargetCriteria of !NezobrazovatVysledek on the display length, and an AutomatickyNazevPrilohy guard in the mask check. I am not forcing defaults into the hidden fields, because that would overwrite values the user may want back when they turn the feature on again. I will also update the doc comments. The test turns off automatic download and the result display, leaves 0 and empty values in place, and asserts that no rule messages come back in the Save context.